Screen captures from CaptureTexture are always encoded as PNG, even when the caller asks for a "jpg" format. The file gets a .jpg extension but holds PNG data, which can confuse viewers and wastes space. A jpg request should produce real JPEG data.

Right now the public entry point builds the file name from saveFlodName, captureName and siveFormat, then starts the Capture coroutine. Capture waits for end of frame, reads the pixels, optionally composites the overlay, and always calls texture.EncodeToPNG before File.WriteAllBytes. So siveFormat only changes the extension, never the encoding. I'll work out the format at the call site and pass a bool isJpg into Capture, then choose EncodeToJPG or EncodeToPNG when writing. Passing a bool is simpler than having Capture parse the extension back out of the file name.

The check is siveFormat.ToLower() == "jpg", so "JPG" works too. "jpeg" still falls back to PNG, and so does any format other than jpg. That keeps the current behaviour for png and for unknown values. EncodeToJPG has no alpha channel, so transparency from the overlay is lost, which is normal for JPEG. Capture is probably only called from this class, but I should check for other callers. A test should check that a jpg request writes a JPEG signature (FF D8) and that png still writes the PNG header.